On Mono, hiding the side text box and its button should make the window narrower and leave no blank strip where they were. Instead the layout is wrong after the form shrinks. It needs to look and behave the same as on .NET.

In this branch the code anchors textBox1 and tabControl1 to top, bottom and left only. It then hides textBox2 and button1, narrows ClientSize to tabControl1's right edge plus 12, and finally adds Right back to both anchors. On .NET that order works. Mono seems to handle anchoring for a control that is already hidden differently: it re-anchors it without moving it. So the hidden box keeps a position that no longer fits the narrower form. When it is shown again, or when the form is resized later, that stale geometry probably gives a bad layout.

The smallest fix is to set ClientSize before hiding textBox2 and button1. Then the resize reaches them while they are still visible and get moved normally. I'll leave a short comment there, because the order looks arbitrary and someone could easily swap it back. The anchor handling stays the same. The thing to check on Mono is that after the panel is collapsed and shown again, textBox2 and button1 are back in their original place next to the tab control.